Today's boss tests do not check that every boss stage from 2 through 5 can be won and lost. We want one check per boss. Striking the boss must lower its health bar, and beating it must play its death animation and show a win. Letting the player die must show a death, replay the same stage and take away a life. This guards every boss fight against regressions.

I want a single test that covers bosses 2 through 5. For each stage I use two fresh Game instances. In the first I record Shown.Fill("HealthEnemy"). Then I fight with "kick right" until the fill drops, which shows a hit landed. After that I keep kicking until controller.IsEndGame(). Then I wait 25 frames and check two things: the screen shows "Enemy{n} [name_die]", using the names tao, chen, lang and mu, and it contains " Win ". I use the first strike to cover body hits and the continued kicking to finish the fight, per the test name. I can't see exactly which part of the boss each kick hits, so that coverage is probably approximate.

In the second instance I do nothing and let the boss win within 6000 frames. I then check for " Die ". After a longer wait, StageName should be "STAGE 0n", which means the same stage restarts. GetLives() should equal 2, which assumes the player starts with 3. I still need to confirm that starting value and that the frame budgets are long enough for each boss.